The updater's download loop is driven by a boolean field named `check`. The name says nothing about what the flag means: it is true while the download is still being attempted and retried, and it is cleared to stop. I want the field renamed so its purpose is obvious, with no change to behaviour. That makes the retry and exit logic easier to follow and maintain.

The field `check` starts as true. The download routine loops `while (check)` inside `lock (this)`. On success it sets the field to false after marking `updateReady`. On failure it tests the field before acting. In silent mode it clears the field and calls `TrueExit(false)`. Otherwise it shows a Retry/Cancel box and clears the field on Cancel. The exit path that handles `dres == Yes` or `showbox == false` also clears it before aborting `downloadThread`. In every use the flag means "keep trying to download", so `downloading` names it accurately.

This is a pure rename. I keep the type `Boolean`, the initial value true, and every assignment exactly as it is, so control flow stays identical. I could also restructure the loop or make the flag volatile, since one thread clears it while another reads it. That would change semantics, though, and belongs in a separate change. I need to update every reference. The compiler will catch any I miss, because the old name will no longer exist. A test, if any, should confirm that retry, cancel and silent-exit still end the loop as before.